The subnet mask text box on the main form is named InputMark, which looks like a typo for "mask". The local variable that carries its value when applying settings is likewise called mark. The misspelling makes the code harder to read and search, and it leaks into the UI tests, which look the control up by that string name. The field should be named for what it holds, consistently across the designer, the form logic and the tests. The form's layout and behaviour should not change.

The form designer declares a TextBox field InputMark, sets its Name property to "InputMark", positions it and adds it to Controls. The form code fills InputMark.Text from networkAdapter.GetMask() and from a saved entry's Mask. When applying settings, it reads InputMark.Text into a local mark, falling back to "255.255.255.0" when the box is blank, and passes it to SetIPAddress. Nothing is broken at runtime. The problem is only the name, which says "mark" where every neighbouring concept (GetMask, Mask, the mask parameter in the tests) says "mask".

I am renaming the field to InputMask everywhere: the declaration, the construction, the designer comment block, the Location, Size and TabIndex assignments, and the Controls.Add call. Location (489, 239), Size (128, 20) and TabIndex 14 stay exactly as they are, so the layout is untouched. The Name property string has to change as well, not just the C# identifier. The tests locate controls by their Name string through Get<TextBox> and Text, so leaving "InputMark" there would break lookups once the tests are updated. I could rename only the field and keep the string, but that would keep the typo where the tests see it.

The rename also covers the form logic that reads and writes the field, including the local mark, which becomes mask. The test helpers also change: Set, the assertion comparing against IPv4Mask, the list of field names after applying, and the fields array in the saved-entry test. A quick search for any leftover "InputMark" or "mark" is still worth doing. The existing tests already pin down the behaviour. If they pass with the new name, the lookup by name and the round trip of the mask value are intact.